The end-to-end test of the hard tutorial stops as soon as the quests building panel opens. Nothing checks the steps after that. In those steps the player reads the first goal's replic and presses the goal's card. The player then builds the park from the shop, fast-finishes it, and picks its area of effect. A regression anywhere in that stretch would go unnoticed. The test should play on through that stretch and confirm several things: the server reaches each expected step, the park sits at its tutorial position, and its area type is stored. It should finish at the step where the first goal's rewards are collected.

Right now the tutorial test taps the quests building and asserts that the QuestsBuildingPanelView is visible, and it stops there. To carry on, I have to do what a player does at that point. First I dismiss the goal's replic by invoking the full-screen blocker's BlockerButton. Then I press the card that GetQuestItem returns for TutorialConst.QuestFirstGoalID. After that I expect the panel to close. The card has no clickable component in the test scene setup, so the scene builder must add a Button to the QuestInfoView object. The hard tutorial waits for that press. I should check that the tutorial probably listens on that Button and not on some other component.

For the park build I want to reuse the local BuildFromShop helper. Its opening wait is a problem, though: it currently blocks until ReplicsController.Visible. That suits the earlier builds, where a replic leads into the shop. Here I will have just dismissed the goal's replic before the build, and the cue that the city button is ready is probably its attention animation. So I switch the wait to hud.AnimationButtonCity.enabled. The earlier calls of BuildFromShop also go through this wait. I need to make sure that animation is enabled at those moments too, or the earlier builds will time out after 10.

After the build, the test should find exactly one map building with TutorialConst.ParkID in the server state and check that it lies on TutorialConst.ParkPos. The step should then be FastFinishBuildHappinesBuilding. After FastFinish with the next completion count, the step should move on to ChangeHappinessBuildingAoe.

For the area step I tap the EntertainmentBuilding map object. Then I turn on the BottomRight toggle in the EntertainmentAoeLayoutPanelView, setting isOn rather than clicking, since a toggle reacts to its value. Next I wait until the completed count reaches 12. The test should pin down three things. The server records aoe_type as 2, which I take to be how BottomRight is stored. The park record I hold reflects that update, which assumes the state object is shared and not a copy. And the step lands on CollectRewardsForFirstGoal. The short Advance pauses give fades and panel transitions time to settle before each interaction.